Two problems with /createSrtmHillshades. First, a pixel size finer than zoom level 20, such as 0.05 m over a tiny area, should still work and use the finest contour interval, producing the T_mergedDem_Contour20.shp contours. Second, when a needed SRTM tile cannot be downloaded, the run should fail with a non-zero exit code. Today it can apparently continue and leave a hole in the hillshade, which users may not notice.

The contour interval is probably chosen from the pixel size by matching it against a zoom-level scale. A pixel size below the zoom-20 step probably falls past the end of that scale, so no interval or a wrong one is picked. The fix I want is to clamp at the fine end: anything finer than zoom 20 keeps the finest interval rather than erroring out. I still need to check how the coarse end behaves so both bounds act the same way. For the tile download, a failed fetch seems to be logged and skipped, and the merge then runs over whatever tiles are present. I would rather make any tile that is neither on disk nor downloadable abort the run. A silent gap in the DEM gives a shaded map that looks valid but is wrong. The other download tools are getting the same treatment, for example the Russian sheets.

The test should pin both behaviours. For the fine case, a box of about 0.0005° at pixel size 0.05 must exit 0 and write the Contour20 shapefile. For the hole case, the DEM folder holds only the 42/11 zip, but the box from 11.9 to 12.1 also needs the neighbouring tile. The test points the program at an unreachable local server and requires a non-zero exit code.